The action-sequence tests are fragile and partly misplaced. The gallery test and the in-use tick test each flip live preview blindly, so whichever state another test class leaves behind decides what they check. They also repeat the same setup. Row selection in the tests does not happen in the order a real click does under Mono. The bitmap-encoder check leans on the system decoder rather than the file written. The sequence XML round-trip belongs with the saved-sequence tests. I want these tests to check the same behaviour without depending on test order or on the decoder.

Today the gallery test clicks DefaultImageButton and then LivePreviewButton unconditionally, and clicks LivePreviewButton again in its Finally. The separate InUseTick_LeavesActionOutOfThePreview test does the same, plus ApplyAllButton and ApplyCurrentButton. Both assume live preview is off when they start. The tests share the "app" collection and one form, and a new preview test class also toggles LivePreviewButton and turns it off in its own reset. A stray state therefore inverts what these two tests do. They then assert on a 600×600 preview that never appears, or leave live preview on for whoever runs next.

I'll fold the two tests into one, since the in-use scenario needs exactly the setup the gallery test already has. The merged test records F.LivePreviewButton.Checked first and clicks the button only if it was off, both at the start and in the Finally. It runs ApplyAllButton before adding and ApplyCurrentButton at the end. After asserting the Resize row's tick, summary, icon, options page, title and 600×600 preview, it unticks the row. It then checks that Sequence()(0).InUse is false and the preview size changes, before going on to add a Layer and check the texts and count. I also save ӟ.AppState.ConfirmDelete, set it to False for the test and restore it in the Finally. I'm inferring that a confirmation box could otherwise come up during this flow and block the window thread. I still need to confirm which action raises it. Restoring it matters because it is shared global state.

SelectRow currently clears CurrentCell, selects the row, then sets CurrentCell. Under Mono a click moves the current cell first and then selects the row. Handlers that react to the current cell or the selection may see a state the real UI never produces. I'll set CurrentCell to the row's third cell, clear the selection, then select the row, and comment why. Clearing the selection also stops earlier selected rows from lingering into multi-selection.

The F property that wraps App.Form becomes a read-only field set in the constructor, next to App. The form is fixed for the fixture, so a property adds nothing.

The codec test asserts that the default encoder wrote a BMP by decoding it through ImageDecoderSystemDefault and comparing RawFormat.Guid. That ties the encoder check to how the system decoder reports formats, which probably differs on Mono. It also opens the file through the decoder for no reason. Reading the first two bytes of default.bmp and expecting "BM" checks what was actually written, whatever the decoder does. The decoder still gets its own checks in the same test through GetDecoder("xyz") and the not-an-image case.

SequenceItems_SurviveXmlSerializer leaves this class. The header comment will point to the SavedSequenceItem_ tests as the place for the plug-in's sequence XML, and before dropping this test I need to confirm they cover the same round trip. That means an item's action name, type, assembly and tick, plus LayerOptions.ActionsCount and ResizeOptions width, height and aspect. Otherwise the coverage would quietly vanish. The header is reworded so this class covers only the codecs and the Resize action from the library.

A test should pin down several things. Adding Resize from the gallery yields a ticked row with the options summary and an icon, plus two numeric inputs on the options page. The live preview becomes 600×600, and unticking drops it back out. Adding a Layer updates texts and the count label. The test must also leave live preview and ConfirmDelete as it found them, regardless of run order.